The judge app's "update app" command is declared as if it takes a measurements item, even though updating the app needs no argument. The command should be set up as a plain, parameterless async command so its declared shape matches what it does and binding it needs no parameter.

In the view model constructor, every command is built from a generic AsyncCommand with a typed payload. SendMeasurementsItemCommand really does take a MeasurementsItem. UpdateAppCommand was built the same way, as AsyncCommand<MeasurementsItem>, though updating the app has nothing to do with a measurements item. That mismatch probably came from copying the line above. It misleads readers and may force a caller or XAML binding to supply a pointless parameter.

I want UpdateAppCommand built with the non-generic AsyncCommand wrapping UpdateApp. For that to compile, UpdateApp has to match a parameterless async delegate, and the UpdateAppCommand property's declared type must accept the non-generic command. I still need to check both, along with any binding that passes a CommandParameter to it. I'm leaving the other commands alone, since their payloads are real. A test should confirm that executing UpdateAppCommand with no parameter calls UpdateApp.